The host can only open the bingo screen itself ("MingoMain"). None of the networked scenes can be opened: the remote that drives the host, a tablet joining at startup, the network discovery HUD, the redirect, the custom scene manager, the client behaviour and the network test scene. Tests therefore cannot exercise remote control, tablet registration or scene loading. Each of these should be openable by name. Commands that hand a scene object to a method should find it by its type. The reported state should list the open scenes and where a character controller stands, so tests can check them.

Today the `Screens` dictionary maps only "MingoMain" to a builder, so `open` knows nothing else. When a command calls a method whose single parameter is a `UnityEngine.Object`, the argument is resolved with `Screen.Get(script, arg)`, which does not take the parameter type. The state dump describes script fields and ends there. Nothing records which scenes are loaded. The value formatter also has no case for `CharacterController`, so a player only shows up as its generic transform description.

I am registering the new screens under the names the tests use: "MingoClient" and "ClientStartup", which share a builder and differ in whether the remote is shown and whether the tablet gets the connected-callback component, plus the discovery HUD, Redirect, CustomSceneManager, ClientBehaviour and TestScript builders. For the argument I am switching to `Screen.Named(script, arg, type)`, so the lookup matches the parameter's actual type. Otherwise a name shared by, say, a GameObject and a Button could hand the wrong kind of object to `Invoke` and fail there. I still need to check that `Named` exists with that signature and behaves like `Get` when the first match already has the right type. I am adding the open scenes to the state as `SceneManager.scenes`, joined with " | " in `GetSceneAt` order, so tests can see both the screens opened and the scenes the code loads additively. I am adding `CharacterController` as its own case ahead of the `AudioSource` and `Transform` cases, printing the transform position.

Tests should pin down the following. Opening MingoClient also brings up MingoMain and reports the remote as connected. A pick on the client's dropdown shows up on the host. `SceneManager.scenes` changes as CustomSceneManager loads and unloads scenes. The player in TestScript reports its position.